Several source files across the web, plugin and framework projects carry `using` directives for namespaces that nothing in those files references anymore. They clutter the headers, raise analyzer warnings and suggest dependencies that are not there. They should go, with no change in behaviour.

This controller in Evvitor.Web.Controllers imports Evvitor.Base.WebUtilities.ExceptionHandling, Evvitor.Web.Attributes and the Localization.Strings namespace, but as far as I can tell none of their types are used in the body. The other imports, such as NSwag.Annotations, the configuration, utilities and context service namespaces, Evvitor.Web.Binders.Api and System.Web.Http, stay because the controller relies on them. The same leftover pattern shows up in other files: the BasePlugin controllers, RestController, and several FrameworkServices classes, including unused aliases like Filters and FacetViewGroup.

I'm deleting only directives and changing no code, so behaviour stays the same as long as the build succeeds. The main risks are extension methods and attribute types brought in through a namespace, which a text search can miss. So the real check is a clean compile of every affected project, plus confirming that no new ambiguities appear between type names. No new test is needed. The existing suite passing is enough.